After a request is selected in the grid, the refreshed row's client name column fails. The client name is not loaded with the rest of the request data, and a request without a client breaks the row. The row should show the client's name when there is one and stay blank otherwise.

The code loads the selected solicitacao through a projection over Id, Estado, DataHoraSolicitacao and Observacao, filtered by DetachedCriteria.NewFromKeys on rowSelectionModel.SelectedRecordID. It then builds infoGrid, where column "2" reads solicitacao.Cliente.Pessoa.NomeRazao. That path is not in the projection, so Cliente is probably never populated on the loaded object. The access then either throws a null reference or triggers an unplanned lazy load. I add Cliente.Pessoa.NomeRazao to the projected properties so the name comes back with the same query, rather than making a second lookup for the client.

Some requests may have no Cliente, so I use a null-conditional on Cliente. In that case the name is null and goes to the renderer as null. I still need to check that EnumRenderer.Renderize accepts a null string and renders it as empty. Pessoa is still dereferenced directly. I assume it is always present when Cliente is; that should be confirmed. Tests should check that column "2" shows the client's name for a request with a client and renders without error for a request without one.